If writing a log line fails — for example the log file can't be opened or written — the logging mutex is never released. After that, any thread that tries to log blocks, or a later wait reports the mutex as abandoned. Logging failures must always give the lock back.

Right now WriteLog calls mutexL.WaitOne, opens a StreamWriter on szPath + szFilePath in append mode, writes the timestamped line and only then calls ReleaseMutex. If the StreamWriter constructor throws, for instance because the path is missing, access is denied or the file is locked, control skips ReleaseMutex. The same happens if WriteLine or the writer's dispose throws. The owning thread then keeps the mutex. Other threads waiting on it hang until that thread exits, and then they get an abandoned-mutex exception.

I'll wrap everything after WaitOne in try/finally and put ReleaseMutex in the finally block. WaitOne stays outside the try, so a failed wait never tries to release a mutex the thread doesn't own. I'm not adding a catch. The exception still reaches the caller, so failures aren't silently dropped. The write format stays the same. A test should make the StreamWriter fail, for example with an invalid path. It should then check that a second thread can still acquire the mutex and log.